In the gameplay tests, the dictionary that tracks each data line head's last shift is declared with the fully qualified System.Collections.Generic name on both sides. This is noisy and unlike the rest of the test code. The declaration should read cleanly, and behaviour should not change.

In GameplayClassTests, the test that loads gameplay and steps Engine.Frame for 60 * 20 frames keeps a map from Transform to int called lastShift. It spells out System.Collections.Generic.Dictionary twice on one line. The file already imports System.Linq, UnityEngine and Xunit, but not the generic collections namespace. That is the only reason for the long form. I'll add a using for System.Collections.Generic at the top and shorten the declaration to Dictionary<Transform, int>. I could use var instead, but the explicit type matches how heads and manager are declared next to it.

This is purely cosmetic. The dictionary's type, contents and the loop logic stay the same. Adding the namespace probably won't cause ambiguities, since the obvious candidates don't share names with UnityEngine types, but the compiler will confirm that. A companion tidy in FeedbackTests moves a misplaced comment onto NextTrack. No new test is needed. The existing test passing unchanged is the check.